The sale-item import parses the issue and presentation dates with a hard-coded Brazilian culture instead of the culture the site is configured with. The dates on a sale should be read the same way the rest of the application reads them, so reservation, presentation and service dates never diverge from the configured culture.

Right now, when `venda2` is filled from `itens`, `DataReserva`, `DataApresentacao` and `DataServico` are parsed with `Convert.ToDateTime` and an explicit `new CultureInfo("pt-BR")`. The site's globalization setting is already pt-BR, so today the result probably matches. But this is a hard-coded second copy of the culture decision. If the strings in `itens` are produced under the thread's culture and that culture is ever anything other than pt-BR, these three fields will silently swap day and month or throw. I'd rather parse with the thread's current culture, which the configuration sets. That way there is a single source of truth, and a new `CultureInfo` is no longer built for every item. I'm leaving `dataApreserntacao` alone: it is the key being read, and renaming it would break the callers.

The test fixture needs to run under pt-BR, as the site does, so that parsing behaves the same there. The tests should use dates whose day is above 12. Only those reveal a day/month swap, because for days up to 12 a swapped date is still a valid date and the mistake would go unnoticed. The tests should also assert that the stored dates equal the expected ones, not just that the rows exist.